The parameter keys for the energy calculation have been renamed to a new scheme, with prefixes such as P_Allg_ for general client values and Enum_ for the BMI category. The energy-settings form still reads and writes the old key names for age in months, weight, height, BMI category, BMI, basal rate and energy guideline, so it is out of step with the formulas and the rest of the form code. Both the display and the custom-value write-back should use the new names. With the same client data, the form should show and store exactly what it did before.

Right now the recalculation method reads the age in months from parametertab[ParEnum.Alter_Monate] to set the baby flag (under 1 month) and the erwachsen flag (18 months or more). It fills a temporary ParameterTabelle only when parametertab holds both ParEnum.Gewicht and ParEnum.Größe. From that table it copies the BMI, basal rate and energy guideline in kcal and kJ into the grid, using null for any key that is missing. When the user supplies custom energy values, they are written back under ParEnum.Energierichtwert_kcal and _kJ. The sport allowance further down multiplies PALAufschlag by ParEnum.Grundumsatz_kcal and _kJ, and falls back to 0 if a key is absent.

Every one of those keys now has a new name: P_Allg_Alter_Monat, P_Allg_Körpergewicht_kg, P_Allg_Körpergröße_cm, Enum_BMIKategorie, P_Allg_BMI, P_Allg_Grundumsatz_kcal/kJ and P_Allg_Energierichtwert_kcal/kJ. The other handlers in this form are moving to the same names at the same time. The cell-edit handler will store height and weight under P_Allg_Körpergröße_cm and P_Allg_Körpergewicht_kg, and the loader will read them from there. If this method stayed on the old keys, the weight/height guard would probably never pass. The code would then quietly set BMI, basal rate and guideline to null rather than fail loudly, and the sport allowance would fall to 0. That is why everything has to switch together.

One detail is worth noting. This method currently checks ParEnum.Größe, but the edit handler writes height under ParEnum.Körpergröße. I can't tell whether those were ever the same key. Once both use P_Allg_Körpergröße_cm, the guard and the writer clearly refer to one entry.

I'll rename the references in place and leave the logic alone. Another option would be to keep the old enum members as aliases, or to add a small translation layer. But that keeps two names for one value alive, and that is exactly the kind of drift the height key shows. A straight rename is easier to review, because the comparisons stay identical: < 1 and >= 18 on months, the "ja" checks on Gewichtsklasse_geaendert and Individueller_Energierichtwert, the null guards on the custom kcal/kJ cells, and the ContainsKey-or-0 fallback for the allowance.

Edge cases stay as they are. The (int) cast on the month entry still throws if that key is missing, so whatever fills it earlier has to fill it under the new name, and that needs a look. The BMI-category switch only runs when a manual weight-class change applies to an adult and tmp contains Enum_BMIKategorie; otherwise the weight class goes back to "normal". Elsewhere in the project, every producer of these entries, most likely the Formeln routines that fill tmp, has to use the same new names. The energy calculator's Zielgewicht and DauerBis keys are being renamed as well. I'll also search for any leftover references to the old names across the project.

Tests should cover a client with weight and height set, and check that BMI, basal rate and guideline all reach the grid under the new keys. A client missing either value should get null in those rows. A custom guideline should be written to P_Allg_Energierichtwert_kcal/kJ only when both cells are non-null. The baby and adult thresholds need checking at 0, 1, 17 and 18 months. The sport allowance should follow the example in the code comment, where 1500 kcal × 0.2 gives 300 kcal, and should be 0 when the basal rate is missing.